Several anti-cheat RPC handlers in ZalleVan use local variable names that say nothing about their contents, such as `flag`, `str` and `s`. The handler that reports loaded DLLs, the one that reports differing DLLs, and `RPC_EventBadRequestMsgAntiCheat` are harder to read and review because of this. I want these locals renamed so each name says what the package value means. No behaviour should change. This matters because these handlers decide when to set `dllSecurity`, `dllMismatch` and `DLLUsed`.

Each of these handlers first checks that `sender` is the server peer's `m_uid` and returns early on a few other guards. It then reads values from the `ZPackage`. The DLL handlers read a bool and then a string. They set `ZalleVan.dllSecurity` or `ZalleVan.dllMismatch` and store the string in `ZalleVan.DLLUsed`. The bad-request handler reads one string and, if it is non-empty, posts it to chat under "[AntiCheat]". Right now the bool is called `flag` in both DLL handlers, which hides the fact that in one it means "flagged" and in the other "different". The strings are `str` and `s`. I'm renaming them to `flagged`, `different`, `differentDlls` and `message`. `dLLused` already reads well enough, so I'll leave it alone.

This is a pure rename, so the read order from the package, the conditions (`if (flagged)`, `if (!different)`, `message != ""`), the chat text and the early returns must all stay exactly as they are. The risk is a rename that misses a use, but that would fail to compile rather than change behaviour. I'm doing the same kind of cleanup elsewhere for `sn` and the two `StreamWriter` names, so this is part of that effort. No new tests are needed beyond a build. If handler tests exist, they should still show that a true flag sets the fields and that an empty message adds nothing to chat.